Several config getters in this settings class store a computed value in a throwaway local and then return it on the next line. It adds noise when reading and debugging. Simplify them so each returns its expression directly, with no change in behaviour or defaults.

GetBool, GetString and GetInt each read through GetValue, apply a default when the value is null or empty, and assign the result to a local named result before returning it. The RoundNumber property does the same with a local called round around GetInt("RoundNumber", 2). None of these locals is used for anything else, so the extra step just doubles the line count. I could go further and turn these into expression-bodied members, or pull the shared "empty means default" check into a helper. But the narrow goal is readability without touching semantics, so I will only return the expressions directly and keep the method shapes.

Behaviour has to stay identical. GetBool still lowercases the value and treats only "1" or "true" as true. GetString returns the default on empty. GetInt still goes through ToInt. RoundNumber still defaults to 2, and I keep its comment. Existing tests, or a quick check of defaults versus set values for each getter, should pass unchanged. Other files may get the same cleanup, but that is separate.